Some enum members that this file uses have been renamed in their shared definitions: TableDataSourceMode, ChartDataSourceMode and ProjectChangeTypes. The file still uses the old names, so it no longer compiles. It needs to build again, and copying table and chart elements between projects, and refreshing after project changes, should keep working as before.

This file copies layout elements into another project. For tables it switches on the data source mode. In the objects case it translates object keys through their ID strings and drops any object whose ID is gone. In the visibility case it resolves the target map layer through elementToMapLayerKey. For charts it clears the filter for the visibility mode. Separately, a project-changed handler calls RefreshAfterContentChange when the ChildrenChanged bit is set. All of these names come from shared enums. Those enums probably have new member names now, because the other files that were updated use a different vocabulary throughout.

I will map each old reference to its current member: Objects becomes SingleObject, both Visibility cases become VisibilityGroup, and ChildrenChanged becomes ResourceForkedOrForkedRecursive. The logic in each branch stays as it is; only the labels change. The handler mapping needs care. One place that fires project changes now uses MemberAddedOrRemoved, so I still need to check which code raises ResourceForkedOrForkedRecursive, to be sure the refresh still runs when it should. A test should cover three things: copying an objects-mode table keeps only the keys whose IDs still exist; a visibility-mode table and chart still pick up the mapped layer with filters cleared; and the refresh handler fires on the intended change flag.